The type handler and provider for the unavailable-xDB tracker refer to the tracker interface only by its short name, ITracker. Once another ITracker is in scope, that name becomes ambiguous. Both must keep building and keep producing Sitecore's own analytics tracker.

Today UnavailablexDBTrackerTypeHandler and UnavailablexDBTrackerProvider resolve ITracker through the `using Sitecore.Analytics` directive. That is used in the handler's generic base, in its CreateInstance return type, and in the provider's base, constructor parameter and GetInstance. Other parts of the analytics work are probably bringing another ITracker into scope for these files. When that happens, the short name is an ambiguous reference, or it quietly binds to the wrong interface. I still need to confirm where the other type comes from.

I will write Sitecore.Analytics.ITracker in full at every place the name is used, rather than adding an alias or dropping the using. Spelling it out makes the intent plain and leaves the directive in place for any other Sitecore.Analytics types these files may use. The handler and the provider have to change together, because the handler's generic argument must match the provider's ICreateInstanceTypeHandler<Sitecore.Analytics.ITracker> parameter. Beyond a clean build, a test should check that GetInstance returns a Sitecore.Analytics.ITracker and that each call still asks the handler for a new tracker instead of reusing one.